On the device, the main form's status labels can clip their text in the device font. Today only Last Sync and Next Sync are checked, and only for height. The sync-status and registration lines should also show whole, and clipping in width should count as a failure too.

The current UI test loops over lblLastSync and lblNextSync and asserts PreferredHeight <= Height. That comparison does not fully catch clipping. If the label wraps, a cut-off word still fits the height check. If it doesn't wrap, text running past the right edge is never checked at all. The lblSync and lblRegistered labels use the same device font but aren't in the loop, so a long status or registration message could be truncated without the test noticing.

I'll extend the loop to all four labels and state the real requirement directly: one line of text must fit. That means label.Font.Height <= label.Height for vertical space and label.PreferredWidth <= label.Width for horizontal space. I do both checks inside a single app.Do call, because the label has to be read on the UI thread. I pass the name as the assertion message so a failure points to the right label. Only the test changes here. If a label fails, the form's layout will probably need resizing next.